When I set a TS2 resource's bytes by hand through RawData and then save, my bytes are replaced by bytes built from the parsed fields. Hand-set raw data should be written out exactly as given, across all save paths (file, byte array, stream).

Each of the three Save overloads (filename, no-argument returning byte[], and Stream) calls Encode unconditionally before handing off to the base save. That is right when the caller edited fields, because it keeps the written bytes from being stale. But if the caller assigned bytes through RawData, Encode rebuilds from the fields and overwrites what they supplied. The class already tracks this with a newRawData flag, so I only need to skip Encode when it is set. I prefer that to clearing or re-parsing inside the RawData setter, because it keeps the fix local and doesn't change how the setter behaves.

I have to apply it to all three overloads, or one path will keep clobbering the data. It still needs a look where newRawData is reset, since a later field edit should probably make Encode run again. A test should set RawData to known bytes and check each overload writes them unchanged. It should also check that editing fields still gets encoded when RawData was not set.